The import code in the database layer is hard to read and easy to get wrong. The OAData measurement array is sized with bare numbers that can drift from the OA pickup mode and data type enums. Several locals have names that say the wrong thing: a list of machine memo IDs called "oa", a variable called "maxId" that holds an existing memo's ID, a pair of point IDs where the unsuffixed one is the source and the "2" one is the matched master ID. Clean these up without changing behaviour, so later maintenance of memo and measured-data import is safer.

Right now `OAData.MeasData` is built as `new double?[7, 3]`. The doc comment says the first index follows `OAPickupMode` and the second follows `DataType`, but nothing ties the numbers to those enums. The mode parser already treats `OAPickupMode.modeNum` as the count of valid OA modes, with 7 or more giving -1. So I want to size the array from `(int)OAPickupMode.modeNum` and `(int)DataType.typeNum`. Then a change to either enum resizes the array automatically. This probably assumes `typeNum` is the count of `DataType` members, the same way `modeNum` is for the pickup modes. I need to confirm that `DataType` really ends with `typeNum` = 3 before relying on it. If it does, the shape stays 7 by 3 and nothing that indexes `MeasData` changes.

The rest is renaming, and each name currently misleads. In the receive-data import, `oaMemoIDs` collects `MachineMemoID` values from `MeasuredMemoMachine`. It has nothing to do with OA, so it becomes `machineMemoIDs`. Next, the result of `isUnregisteredMemo` is stored in `maxId`. The comment beside it says -1 means insert, -2 means skip, and any other value is the existing memo's ID to overwrite. So it is never a maximum; the real maximum lives in the static `maxDataID`. Calling it `existingMemoID` makes the `UPDATE ... WHERE MachineMemoID =` and `WHERE PointMemoID =` clauses read correctly. The reader named `yReceiveDateTableReader` only reads one memo row, so `memoReader` is enough. I apply all of this the same way in both the machine branch and the point branch.

In the two lookup routines, `isUnregisteredData` and the memo variant, `queryPointID` holds the PointID read from the source record. `queryPointID2` holds the matched or newly created master PointID. That second one is what ends up in `findMasterPointID` and in the duplicate-check query. I rename the source value to `pointID` and the master value to `queryPointID`. That matches its siblings `queryPlantID` and `queryMachineID`, which also hold destination-side IDs. Because this swaps an existing name onto a different variable, I have to move every use at once. If I missed even one, it would compile and silently compare the wrong ID. So I go through each reference: the null check that returns false, the `src.MasterPoint` lookup, the `reader7` result, the `SetPointConnected2` result, `findMasterPointID`, and the `WHERE PointID =` query.

A few other spots get small fixes. `int.Parse(plantNo.ToString())` and its machine and point equivalents round-trip an int through a string for nothing, so they become plain assignments. The stray `; ;` goes away with them. In the wave-file import, `srcDrive` and `exclude` become `srcFolderFile` and `nameStart`, since the value is the full Folder_File path and the index is where the file name starts. In the interface path helper, `masterDBAddress` becomes `lastSeparatorIndex`. Its `<= 0` rejection is unchanged. In the pickup-mode parsers, `((int)(-1))` is just `-1`.

Edge cases to keep intact: a substring from index 0 when there is no backslash, the `<= 0` path rejection, the `-1` and `-2` branching, and the `modeNum` cutoffs in the parsers. None of these conditions change, only the names around them.

For tests, I would check that `MeasData` is still 7 by 3. I would also cover a memo import where the memo already exists for the same machine or point and date, confirming the existing row is updated by its own ID. Point-data import should still write the master PointID, not the source one, into `findMasterPointID` and the duplicate check. File-name extraction and the interface path should return the same results as before.